The main form never localizes its blank-criteria status message or Spanish width, because the language setting holds values like "english", "francais" and "espanol" rather than "English", "French" and "Spanish". The matching should recognize the actual stored values so each language gets its message.

Right now the form's load code copies Main.Language into a local and runs a Select Case against the exact strings "English", "French" and "Spanish". If Main.Language holds lowercase, unaccented identifiers such as "english", "francais" and "espanol", which is probably how the setting is stored elsewhere, none of the cases ever match. Then lblStatus.Tag is never assigned, and the Spanish branch never sets the form width to 810. The fix is to make the case labels use those stored identifiers and update the comment above the Select Case to say so.

I am not making the match case-insensitive or mapping names through a lookup, because the comment states an exact-match contract, and keeping it exact avoids quietly accepting unknown values. An unrecognized language still leaves Tag unset and the designer width unchanged. I still need to check that every writer of Main.Language uses these spellings. A test should set each of the three values and assert the Tag text and, for "espanol", the width.